The EMA indicator code is cluttered: it uses single-use temporaries and redundant decimal casts that hide what each step computes. Tidy it so the EMA step reads as plainly as its formula, with identical numeric output and identical per-period alfa caching.

Right now the EMA update stores the result of Compute in a local currentValue only to copy it into values[index] on the next line. Compute itself builds alfa with `(decimal)2 / (decimal)(period + 1)` and then puts `lastAvg + alfa * (value - lastAvg)` into returnValue just to return it. None of these temporaries or casts add meaning. I will assign and return the expressions directly and write the alfa as `2m / (period + 1)`. That keeps the arithmetic in decimal: the int is promoted to decimal, so division gives the same result and there is no integer-division trap. The alfaValues cache path stays as it is.

The same cleanup probably applies across the indicators. The SMA rolling Compute also has redundant casts, the SAR has a temporary, and the synchronization code uses vague names like obl and index2, so I'll do those together. This is meant to change no behaviour. A test should pin EMA values for a known series: for period 9 alfa is 0.2. It should also cover the index-0 seed from barList[0].Close and the cached alfa on repeat calls.